Several UI tests drive the game by sending named messages straight to handler methods. The login confirm, the sign-up window's sign and close actions, and in related tests the god-power bag's merge, confirm and cancel handling all work this way. That skips the real buttons, so a broken or miswired button would still pass. The tests should press the same controls a player presses, so that they cover the wiring from each button to its handler. The flows, their waits and their assertions should stay as they are.

Right now the reward tests mix two ways of driving the scene. Some steps already click real objects, such as PlayerCenter/Magician(Clone), DailyAwardButton and DailyAwardWindow(Clone)/SignUpButton. Others use "send", which calls a method by name on a named object: LorronexUILoginOk on Login, SignUpButtonListener and CloseWindow on SignUpWindow(Clone). The send steps prove that the handler does the right thing. They do not prove that any button triggers it. If the OkButton or the sign-up window's buttons lost their click binding, these tests would still go green. That gap is why I want to change them.

The fix is to replace each send with a click on the control the player actually uses. The warrior login becomes "click OkButton". Signing becomes "click SignUpWindow(Clone)/SignUpButton", and closing becomes "click SignUpWindow(Clone)/CloseButton". I could keep send and add separate tests for the bindings, but that duplicates every flow. The click form is already used in the same helpers, so it is the natural direction. The magician branch already clicks, so only the warrior branch of the ternary in EnterMainCity changes. The same swap is going into the god-power tests: EOPBag's OnekeyButton, Warning/SureButton and Warning/CancelButton, plus the BoxTipSingleButton(Clone)/Button confirm. All these tests should follow one convention.

The surrounding steps do not change. The "frames 1" after the close still runs before asserting that SignUpWindow(Clone) is gone. The Game.Until waits on isSignupSprite and on signnum stay, and so does the "已经签到" tip check on the second sign attempt. One risk remains. Inside the sign-up window, the path SignUpWindow(Clone)/SignUpButton must resolve to the window's own button, not to the DailyAwardWindow(Clone)/SignUpButton opened just before. The fully qualified path should make that unambiguous, but I still need to check how Scene resolves these paths. "OkButton" is unqualified, so it probably relies on only one such object existing in the login scene. That needs a look too.

A click also has to pass through whatever hit-testing or enabled checks Scene's "click" applies. A button that is hidden or disabled at that moment would now fail where send used to succeed, and that is exactly what these tests should catch. The assertions already cover sign-in progress, repeat signing, closing the window and the month rollover back to signnum 1. With clicks they now pin down both the handler and the button that triggers it.